Several spots in this form's code carry redundant casts and throwaway temporaries. Examples are a float literal cast to float in the firmware version check, an int array length cast to int when clamping a batch range, and a string built into a local only to be concatenated once for the debug list. They make the code noisier to read than needed. The wanted outcome is cleaner code with identical behaviour.

The version gate compares `ver` from `GetSoftVerFlt()` against `(float)3.025F`. That literal already has the F suffix, so the cast does nothing. In two places the batch upper bound is clamped with `(int)grEpCfg[idxgr].subEpCfg.Length - 1`. `Length` is already an int, so that cast is also a no-op. The debug dump declares a `String sb` and assigns it `BitConverter.ToString(...serNum, 0) + ""`, which appends an empty string. It then adds `"   " + sb` to `listBoxDbg`. I can inline that into a single `Items.Add` call with the same resulting text. I'm choosing to drop only the casts and the temporary rather than restructure the range logic. The `from > to || to > 255` guard and the "Недоступно в данной версии ССДУ!!!" early return must stay exactly as they are.

Edge cases to confirm are that the 3.025F comparison stays float-to-float and that the clamp still yields `Length - 1` when `to` overruns. The same cleanup pattern probably applies elsewhere in the project, for example in version formatting and node list parsing, and those should get the same treatment. A test should pin down that firmware below 3.025 still gets the message, and that batch bounds and the debug listing text stay the same.